The blue fairy tests only exercise the doll's normal respawn. Nothing covers the case where she reappears nursing her baby and starts telling Nina's tale. We need a regression test for that path. Once the player is unseen, the doll should start the tale. When she spots the player, the tale should stop and its place should be kept for later, not lost or advanced. She should then chase. After losing the player, she should search and then go back to patrolling the house, with the "escaped" music cue.

The test fixture builds the doll's brain with a fixed configuration and a spawner whose single living-room respawn point always uses `GARVALIX_BrainBlueFairy.Respawns.Normal`. Every existing scenario therefore spawns her in normal mode. The nursing-baby behaviour, meaning the tale voice bank, its interruption and the bookkeeping of where the tale stopped, is never reached by any test. A regression there would go unnoticed.

To reach that behaviour I have to choose the respawn mode. The smallest change is an optional `mode` parameter on `Spawner()` that defaults to `Respawns.Normal` and goes straight into the `DollRespawPoint`. Existing callers keep their current behaviour with no edits. I prefer this to a second spawner helper, which would duplicate the countdown, patrol and respawn-point setup. Building a custom spawner inside the test would hide what actually differs between scenarios.

The search phase is another issue. The scenario ends with her giving up the search and patrolling, and the test must not need an arbitrarily long wait that depends on whatever `SearchingTimeout` the brain uses by default. I'll set `SearchingTimeout` to 2 seconds in the shared brain setup. The test can then assert she is still `Searching` right after `Leaves`, and `Patrolling` after 2.5 seconds, a margin that leaves room for frame stepping. This also touches the other tests that share the brain. Those that reach Searching probably need a look to confirm a 2-second search doesn't break their timing assumptions.

The scenario itself runs as follows. The player enters the house far from the spawn point. The profile gets the Old Gods amulet and the solved projector-disks puzzle, which are probably the preconditions for the tale. After waiting through the countdown, I grab `spawner.BlueFairyAI`, step once and settle her on the floor. Four seconds unseen should be enough for the tale to start, and loading `soundbank_vx_ingame_05` is the observable sign of that. When she sees the player, a second later `stop_all_vx_ingame_05` should have been posted and her state should be `Chasing`.

The trickiest assertion is "kept for later". After the interruption, `BlueFairyTaleLastId` must not be empty, so she remembers where she stopped. `BlueFairyTale` must still be 0, so the tale has not been counted as told or advanced. I wait ten seconds of chasing before checking these. That ensures that the chase, or any late callback from the stopped voice line, does not clear the id or bump the counter after the fact.

Finally, `Leaves` should move her into `Searching` immediately. After the short timeout she should be `Patrolling`, which is only possible if she has picked up the house's patrol points and not stalled in the nursing state. The `play_mx_house_amb_bluefairy_escaped` cue should have been posted. I end with `NoErrors()` like the other tests, so that any logged error along the whole path fails the test.